The per-category monthly budget warning on the income/expense entry form fires at the wrong times. A small expense against a large budget can trigger the "exceeded" message, and a zero warning percent can crash the save. The warning should compare (already spent + this amount) against the configured percent of the monthly budget. It should show "reached" at exactly that percent, "exceeded" above it, and nothing below.

Today `anyuetixing` checks `_bfbz` against (`_He` + `jm_otxt_money.Text`) / (`_bfbz` / `_yueyusuan`). That works out to spent × budget ÷ percent, which is not a percentage at all. Take a budget of 1000 at 80%. A first expense of 100 gives 1250, and that is greater than 80, so the "exceeded" box pops up at only 10% usage. Dividing by `_bfbz` also means a zero percent throws, which the existing comment only warns about. The fix is to compute the actual usage, (`_He` + amount) / `_yueyusuan` × 100, and compare `_bfbz` to it in both branches. The only divisor is then the budget, and the surrounding `Convert.ToDecimal(_yueyusuan) > 0` guard already protects it. The zero-percent crash therefore goes away, and the comment about it can be dropped. Equality still means "reached", greater means "exceeded", and smaller shows nothing. The message strings stay as they are.

A test should set a budget of 1000 at 80% for 餐饮. Saving a 100 expense should show no message. Adding 750 more (85%) should show exactly one message containing "餐饮的实际金额已超过预算金额的80%". The account balance should still update, since the warning doesn't block the save. Alongside this work, the expense-side debt prompts elsewhere say 代收 where they should say 代支, so those texts get corrected too.